When a file is encrypted with an open password but no owner password, whoever can open it also gets owner rights, so the chosen restrictions such as printing are ignored. Without an owner password, the permissions should still apply to everyone who opens the file.

Right now, when OwnerPassword is null or empty, EncryptTool copies UserPassword into settings.OwnerPassword. A PDF reader that gets the owner password gets full rights, so typing the open password unlocks everything. The permission flags set just below, PermitPrint and the rest, do nothing in that case. Requiring the caller to always supply an owner password would break existing requests. Leaving the owner password empty probably doesn't work either, because the library likely falls back to the user password again. The cleaner fix is to generate an unpredictable owner password that nobody is told.

This needs a random-password helper on PdfObjects, which probably doesn't exist yet. It should use a cryptographic random source and produce a reasonably long string. I'll also update the comment so it describes the new behaviour. When UserPassword is empty, the file opens without a prompt, and the random owner password still keeps the restrictions in place. The trade-off is that nobody can later lift the permissions, which is intended. A test should encrypt with only a user password, reopen the file with that password, and check that it does not carry owner rights and that the printing permission matches AllowPrinting. When an owner password is given explicitly, it should still be used unchanged.